Several tests read the board's coin names in the same way: they walk every tile and look up each coin's name by id. Each spot spells out that expression again, so the tests are noisy and drift apart easily. The board should give its coin names directly, so that tests compare or capture a board's contents in one short call.

In the screen test, the saved coin names are compared with `level.board.tiles.Select(t => Coin.GetNameFromId(t.coin.id))`. The board-file tests repeat the same projection and call ToArray on it, once in ResizeBoardKeepsTheCellsAndRedraws and once in the local Grow helper. I'm giving the board a `Names()` method that returns the coin names as one space-separated string. A string suits equality assertions, and in a failure message it reads more clearly than two sequences. The resize tests that need per-cell access can call Split(" ") on it. That only works if coin names never contain spaces, so I need to check the names GetNameFromId returns.

The screen assertion then compares `string.Join(" ", saved.coins.Select(Coin.GetNameFromId))` with `level.board.Names()`. Tile order has to match what the old projection gave, so the resize tests still index cells the same way after the split. The behaviour under test stays the same: saved coins round-trip onto the board in order.